On frmMT0901, picking a store or staff entry from the tenpo or tanto combo under Mono leaves the combo too narrow. The close handling runs twice on a pick, and each pass subtracts the name label's width. After a pick the combo should go back to its normal width, ending where the name label starts. The lookup test should pick rows the way a real mouse click does, so it catches this.

Today the test helper subPickCombo opens the combo, sets SelectedIndex, calls OnSelectionChangeCommitted by reflection and then sets DroppedDown to False. That path never runs Mono's real sequence of click, commit and close, so the shrinking combo goes unseen. In the form, the DropDown handler adds lblTenpoNM.Width. Both DropDownClosed and the SelectionChangeCommitted handler subtract it. Since Mono raises the close twice on a pick, the width comes down more than once. Fixing this by counting or guarding the subtractions would depend on Mono's event order. Setting the width outright in DropDownClosed, to lblTenpoNM.Left - cboTenpo.Left (and the same for tanto), can be repeated any number of times with the same result. The extra subtraction in the commit handler then goes away.

For the test, I get the private listbox_ctrl field and send it WM_LBUTTONDOWN then WM_LBUTTONUP through Control.WndProc. The point is x = 5 and y = the middle of row intI, based on ItemHeight. I assert the width right after the release and before pumping, since Mono's window system may put its own width back later and hide the bug. This probably relies on the label sitting just right of the combo, which still needs a look.